The code's root namespace is `Liner`, and it has to become `LN`. Every file that declares `namespace Liner`, and every using alias or fully qualified reference that starts with `Liner.`, must move to the new name so the project keeps compiling and callers all resolve types under a single consistent namespace.

This file opens `namespace Liner`. Its aliases for Plate, PlateParts, PlateBasis, Figure2DKind, PosGroup3D and PosInfo3D all point at `Liner.zLNSFDLiner...` and `Liner.zLNMatDetail3D...`. Once the classes that declare zLNSFDLiner and zLNMatDetail3D sit under `LN`, those aliases will no longer resolve. This file's own partial declarations also have to join the same `LN` namespace, or they will form a separate type. So the fix here is to rename the namespace declaration and rewrite each alias prefix. The aliases that point into `SteelFrame`, such as FHeader, Polyline3D and EllipseArc3D, stay as they are.

I could keep a compatibility `Liner` namespace or add global using aliases. But partial classes like zLNMatDetail3D and zLNSFDLiner are spread across many files, so every part has to move together. A plain rename everywhere is the simplest route. Fully qualified uses such as `new Liner.zLNSFDLiner(...)` and `Liner.zLNSFDLiner.Enums...` in other files need the same edit. I also still need to check any `Liner.`-qualified strings that might be used for reflection or serialization. A clean build of the whole solution with no remaining `Liner` references is the main check.